The mobile check deposit screens cannot be reached through the app's container and navigation service. Their view models are not available, so capturing a check, reviewing it, and seeing the confirmation or error cannot be opened or bound. Customers need this flow to deposit checks in the app.

The helper's registration method already registers feature view models such as PrimaryEmailViewModel and UpdateAlternateEmailViewModel, with Register calls. The four check deposit view models are not registered: MobileCheckDepositViewModel, CheckDepositReviewViewModel, CheckDepositInitiatedViewModel and CheckDepositErrorViewModel. When the navigation service binds a check deposit page, it has nothing to resolve. I add them with plain Register, like the other screen view models, so each page gets a fresh instance. Only the authentication service is a singleton here, and deposit state should not carry from one check to the next.

This is not enough on its own. The navigation service also needs mappings from each view model to its page (MobileCheckDepositePage, CheckDepositReview, CheckDepositInitiated, CheckDepositError) and a Shell route for the review page. The capture view model depends on an IMiSnapService, and whether that is registered for the app still needs a look. A test should bind the capture page through the real container and check that the account list loads and an empty amount is refused. It should then check that reviewing pushes CheckDepositReview with the amount shown, and that submitting opens CheckDepositInitiated.